When the main "清单转换" window is shrunk, for example to 800×460, its parts start covering each other. The 生成 button ends up on top of 刻录, so 刻录 cannot be clicked. The tree, the grid on the first tab, and the Save button in the second toolbar can also be hidden or unreachable under other controls. The Save row's buttons can come out shorter than their text needs. Every toolbar button, the tree, the grid and the Save button should stay visible and clickable at that size, with buttons tall enough for their captions.

Today `panel1` is a plain `Panel`. `InitializeComponent` places the seven picture buttons by hand at `10 + i * 66` along the top. It then moves `btnExit` to 1020 and anchors it top-right, and pins `label1` and `label2` at x 480. `MainForm_Load` moves `GenBtn` again afterwards. In a plain panel nothing corrects that move, so 生成 can land over 刻录, which sits in the third slot. The fixed coordinates also ignore the panel's real width, so the labels and the exit button can overlap the picture buttons in a small window.

I am making `panel1` a `FlowLayoutPanel` and dropping every hand-set location in it. The flow panel re-lays out its children in add order whenever layout runs. Whatever `MainForm_Load` does to `GenBtn`'s position is overwritten, and the labels simply follow the buttons. I could instead patch `MainForm_Load` or recompute x positions on resize, but that keeps every coordinate fragile against the resize helper's scaling. The cost is that `btnExit` is no longer pinned to the right edge. It now sits after `Pldrbtn`, which I accept. The existing toolbar-width check in the tests should still hold, because only the panel's type and its child placement change, not the panel's own size settings.

The second cause is the size helper. `AutoSizeHelperEx` keeps one size ratio per `Name`. Controls nobody named, such as the SplitterPanels and the windows DockPanel creates itself, all share the empty name, so one of them takes another's size. That is probably how the tree or the grid ends up buried. A recursive `NameParts(this)` pass runs before the form's own setup finishes. It gives each unnamed child its parent's `Name` plus `_` and its index. Already-named controls are left alone, and the walk covers the whole tree. Names are unique only as long as the parent names along the chain are distinct. The prefix for direct children of the form is whatever `Name` the form has when `NameParts` runs. Any controls added later, after `InitializeComponent`, are not covered, and I still need to check whether DockPanel adds windows that late.

In `panel2`, the buttons keep their `6 + i * 90` positions and 84×26 size as a starting point, but they become `AutoSize` so they can grow to their captions. `panel2` itself becomes `AutoSize` too, so its docked height follows the buttons instead of a fixed 34.

The test should shrink the form to 800×460, pump messages, and then check what a click really reaches. A helper can walk `GetChildAtPoint` from the form down, skipping invisible controls, to find the topmost control at the centre of each target. For the tree, the first tab's grid and `btnSave`, that control must be the target itself. `btnSave`'s height should be at least its `PreferredSize` height and bounded above, 60 being a sane cap. That catches both clipping and runaway growth.

Separately, opening a new project through `GetFrm("MainForm", …)` should show a populated tree, for example "土建(0101)" three levels down. That depends on the context's district dictionary being filled. It lives outside this form, but I will assert it alongside the layout test.